The reflect shield handles reflected projectiles itself: it searches for the projectile, patches its damage, and emits a hit spark whenever something is reflected. That work belongs to the reflect component. The shield should just configure reflection and react to the event, so reflected damage and spark effects behave the same as for every other reflector.

Right now, in the shield's OnReflect handler, `other.GetComponentInParent<Projectile>()` finds the reflected projectile. When it has an `attackBox`, the handler overwrites `attackBox.damageModifier` with `reflectDamageModifier`. It then emits a Medium `HitSparkEmitter` spark at the shield's position and plays the "ImpactReflect" sound. So the damage change only happens as a side effect of the event handler, and it depends on the collider having a Projectile parent. The spark is probably also emitted by the reflect component itself, so it would show twice.

I'm moving this into setup instead. Where the shield already sets `parentObject` and `skillCategory` on `reflectScript`, it will also turn on `reflectProjectiles` and pass its `reflectDamageModifier`. The handler keeps the sound and the reflect-count logic. I still need to check that the reflect component applies the modifier and emits the spark. Otherwise reflected shots would lose their damage change or lose their spark. A test should check that a reflected projectile carries the shield's modifier and that exactly one spark appears.